In AsupSender.LogMessage, the flag that is returned is named as though it tracks whether a system was found. It actually reports whether the message was logged. The name should say what the return value means, so that readers and maintainers do not misread the result.

LogMessage declares a boolean initialised to false. It sets the boolean to true only in the else branch of the try block, which is the success path. In every other case, the failure branches and the caught exceptions such as NaAuthException, it stays false. The finally block logs MethodEnd, and then the method returns the boolean. The leading comment says the method logs and returns false instead of throwing. The value is therefore a "message logged" result. The current name, foundSystem, describes something else and is probably a leftover from code this method was modelled on.

I am renaming the variable to messageLogged in its declaration, the assignment and the return statement. I am not adding comments or changing the control flow. The variable is local, so no callers or other files need to change, and behaviour is identical. Existing tests should keep passing as they are. The cases worth pinning down are that LogMessage returns true on success and false on each failure or exception path.